In the replacement step of the DoublePics code, the dictionary of existing top image-category tracks on the replacement category is named `tops2`. That name says nothing about what the dictionary holds, which makes the dedup logic harder to read. It should carry a name that describes its contents, with no change in behaviour.

Right now the code builds a query `tops` of the replacement's top `ImageCategory` assignments that have a non-null `ImageId`. It narrows that query with `FilterByVirtualPurePrimaryKeys` and turns the result into a dictionary keyed by `ImageId.Value`, stored in `tops2`. Inside the loop over `ups`, a `TryGetValue` on that dictionary skips any image whose top track is already enabled. The comment there explains the rule well, but `tops2` reads like a throwaway second copy of `tops`. It hides that this is a lookup from image id to that image's top track. Renaming it `topsByImage` states both the key and the value, and keeps it visibly tied to `tops`.

The rename only touches the declaration and its single use in the `TryGetValue` check within this method. It is a local variable, so nothing outside the method is affected. Behaviour stays the same, so no new test is needed. The existing coverage of skipping enabled top tracks and superseding disabled ones should still pass unchanged.